Sales on fighter training and revive costs apply unevenly. The same discount goes by different sale type names in different places, such as TrainingTime, CharacterTrainingTime, FIGHTER_TRAINING and CharacterRevive, so a training-time or finish-training sale can change one screen or action but not another. Every place that prices or times training should use one consistent set of sale types, so a sale applies the same way everywhere.

In this file, starting training computes the duration with `GetCostAdjustmentForSaleType(SaleTypes.TrainingTime, trainingTime, 0)` and bases `CompletionTime` on `ServerTime.Now`. The finish-training confirmation and the later gem check both price with `SaleTypes.FinishTrainingCost`. Other callers adjust the same training duration under `CharacterTrainingTime`, `FIGHTER_TRAINING` or `CharacterRevive`. As a result, a sale that reaches one name probably misses the others. The completion time and the progress bars divide by totals that can then disagree. I will move this file onto the consolidated names: `REVIVE_TIME` for the duration, matching the barracks, character node and selection node, and `FINISH_TRAINING` for the finish cost. I could instead keep the old names as aliases or map several of them to one sale. I won't, because that keeps the drift alive and leaves callers free to choose differently again.

The finish prompt and the confirmed purchase must use the same sale type. Otherwise the player could be shown one price and charged another. The rule that a cost of 0 or less skips both the prompt and the gem check stays as it is. The revive path elsewhere prices finishing with `REVIVE_FINISH`, so I still need to check how that relates to `FINISH_TRAINING` in the sale definitions. I also need to check the server-side sale names and any other remaining callers. Tests should activate each sale and confirm that the stored completion time matches the adjusted duration. They should also confirm that the confirmation cost equals the cost checked at completion, and that a zero adjusted cost finishes training with no prompt.